The weekly reward window breaks on login days 8 and above. The slot index runs past the seven reward slots, yet days up to 30 are accepted as valid. Days 8–14 should reuse the seven slots, matching the logon reward view. Any day outside the bonus table should fall back to day 1.

Right now, when the bonus hasn't been claimed, the window accepts any logonDay from 1 to 30. It then indexes `_rewardsList[logonDay - 1]` straight away. The old comment already admits only days 1–7 have a slot, so day 8 and up overruns the list and the coroutine throws. Days past the end of the bonus table are probably also a problem for `LoginBonusData.logonBonus[logonDay]`, which is worth a check. The table covers days 1–14.

One option is to clamp the day to 7, but that would show the wrong slot. Instead I wrap the slot index with `(logonDay - 1) % _rewardsList.Count`, which lines up with what LogonRewardView does. I also tighten the valid range to 1–14, so anything outside resets to day 1 and still logs the error.

The bonus lookup keeps using the unwrapped day. A test should check three things: day 8 animates slot 0 and grants the day-8 bonus, day 14 animates the last slot, and day 15 falls back to day 1.